In the town, tapping the Tower building (危機工業地帶) always shows the alert popup with message 4218 and never opens anything, even on builds where the tower mode is meant to be playable. When the tower mode is enabled, the Tower should open its window like the other buildings do. When it is disabled, the popup behaviour stays as it is today. Players currently have no way into the tower from the town.

Today the Tower is refused in two places in TownMain. The building-click handler checks for ObjectType.Tower, shows PopupWnd 3006 with message 4218, and returns before the enter animation starts. OpenBuildWnd's Tower case does the same and returns, so the town is never torn down. I'll gate both on the global GData.IsTower. In the click handler the popup condition becomes Tower && !GData.IsTower, so an enabled Tower goes through the normal enter animation path. In OpenBuildWnd, when the flag is set, the Tower case calls TowerWnd.Create(BackAction) and breaks, which falls through to DestroyObject like the other buildings. I keep both checks in step because a popup in one place and a window in the other would be inconsistent. The comments about which cases keep the town open also need updating. TowerWnd.Create and the IsTower flag live elsewhere, and I still need to check that they exist and take BackAction.

A test should enter the town from the main screen's town button, click the Tower BuildingUnit with the flag on, and wait for TowerWnd.g_Instance to be set. With the flag off, the test should see the 4218 popup and TownMain still open.